The two helpers in EyeshotExtensions that map between angularUnitsType and labelledAngularUnitsType can only be called as plain static methods. Callers want to call them directly on a unit value, reading as a fluent extension on the enum.

Today GetLabelledFromEyeshotType and GetEyeshotTypeFromLabelled are ordinary public static methods taking the enum as a parameter. Each switches on its input. Anything other than Degrees or Radians maps to DEGREES, and unknown labelled values map back to Degrees. Callers must spell out the containing class name, which reads awkwardly next to the rest of the unit-handling code. I am adding the `this` modifier to each parameter so both become extension methods on their source enum. Existing static calls still compile unchanged. This probably requires the containing class to be a non-nested static class, which I still need to confirm.

The mapping logic and the degree defaults stay exactly as they are. A test should check both directions for Degrees and Radians when invoked as extensions. It should also check that an out-of-range value still falls back to degrees.